The test classes each carry their own copies of the same UI steps: clicking a control, answering a message box, opening the app. The filter tests answer message boxes through a helper whose reply and returned text are looser than the version the book tests use, and they open the program through a different entry point than the other suites. The aim is for every suite to go through one shared, stricter set of user steps. Message text assertions would then be exact, a closed box would really be gone before the test goes on, and the copies would not drift apart.

Right now `FiltreTestleri` has its own private `Tıkla`, which invokes `Control.OnClick` through reflection. It starts each scenario with `Açılış()`. Its three validation checks ("Cevap tipi seçilmemiş...", "Sınıf tipi seçilmemiş...", "Zorluk tipi seçilmemiş...") go through `İletiyiYanıtla("OK")`. The `İletiyiYanıtla` in `SoruTestleri` finds any open form whose type name contains "MessageBox". It then joins every private string field of that form into one text and sets `DialogResult` before returning. So the text I compare against may carry more than the message itself. The helper also does not wait for the box to close. `SüzgeçKalkar()` can therefore start polling while the modal loop is still winding down.

The book tests already have a better version, `MesajıKapat`. It looks for the visible `MessageBoxForm` and reads only `msgbox_text`. After closing, it pushes two empty calls through the UI thread, so that later messages arrive after the work that opened the box. That logic is moving into a shared module along with `Tıkla`. The shared copy also waits until the box is no longer visible. `SoruTestleri` is dropping its `İletiyiYanıtla`, `Tıkla` and `YeniKitapAç` in favour of the shared ones. So the filter tests have to follow. If the old helper disappears they would stop compiling. If the private `Tıkla` stays, it shadows the shared one and keeps a second copy alive.

I considered keeping `İletiyiYanıtla` and only fixing its text extraction. But that leaves two helpers doing the same job with different waiting rules, which is the drift I want to remove. The default argument of `MesajıKapat` is `DialogResult.OK`, which matches the "OK" these tests answered with, so a bare `MesajıKapat()` keeps the same reply. I am also replacing `Açılış()` with `AçılışıBekle()`, the entry point `SoruTestleri` uses. I should check what `Açılış` does today and whether anything else still calls it before deciding its fate.

One edge case is the exact message text. `msgbox_text` holds only the prompt, so `Assert.Equal` now compares against precisely what the program passed to `MsgBox`. If any of the three strings carries a title or padding that the old field-joining hid or added, the assertion will show it. The remaining calls to `Tıkla` in this class must resolve to the module function. It expects to run on the UI thread, so I need to confirm each call here sits inside `Arayüzde` the way it did before.

The tests should still pin down all three validation paths. Each one should assert the exact message, then `SüzgeçKalkar()` should confirm the filter is off with six questions showing. `AltıSoruylaAç` and `CevapDurumu` should still set up their books after `AçılışıBekle()`. The whole suite should run without a leftover message box blocking the next step.